The desktop view-model code is full of misspelled identifiers, such as "Messgae", "Execut", "Releated", "Paitent", "Propery", "defalut" and "Illusrate". They make the code harder to read and search, and they invite more misspellings. Rename them to their correct spellings across the ViewModel layer. Nothing about behaviour should change, and the project should still build with every caller updated.

In this file, the selected-exam handling calls ShowValidationScoreMessgaeTip, SetReportStatusReleated and ShowValidationMessgaeTipOnLoaded. It also assigns two discarded locals inside a Task.Run, defalutAnalysisComment and defalutAnalysisComments. The methods themselves live in other partial-class files. Those files also hold RecallScoreExecut, ScorePublishExecut, BindPaitentResult, UpdatePaitentInfo, the _deviceProperyService field and the scoreIllusrateLists local. Since these are private or in-class members, a rename has to hit every declaration and call site together, or the build breaks. I'm doing it as a plain rename rather than adding correctly spelled wrappers, because wrappers would keep the old names alive.

Some misspellings I leave alone for now. SelectedPatientScorce and "bindednstitution" probably have bindings or wider reach that need a look first. ShowValidationScoreMessageTip is public, so XAML or other assemblies may refer to it; I still need to search for string-based bindings. The _deviceProperyService field probably also appears in a constructor or DI registration, and that needs updating too. The enum name BindInstitutionID is a stored key, so it must not change. There is no behaviour to test, so the check is a clean build and a quick smoke run of exam selection and score publishing.